The code has redundant constructs that static analysis flags and that make it noisier to read. Examples are fully qualified type names where the namespace is already in scope, casts that do nothing, unused locals and a stray extra semicolon. Clean these up without changing any behaviour.

In the expression parser, the branch that handles two constant operands uses the fully qualified `UnitRacer.Grammar.ConstantTerm` both in the type checks and in the casts that pull out `Value`. `ConstantTerm` probably resolves in this file through an existing using directive. If so, the short name works and is easier to read. I should confirm it is not ambiguous with another `ConstantTerm` type in the parsing namespace, which would silently bind the checks to the wrong type. I will keep the `is` checks followed by casts as they are rather than move to pattern matching, so the change stays a pure simplification.

The same cleanup goes into other files at the same time. It drops casts to `TriBool` that appear to rely on an implicit conversion, removes an unused `MouseEventArgs` local and a copy-to-`double` local, and deletes a double semicolon. None of this should change behaviour. A test of constant-versus-constant relations, including NotEqual, would confirm that outcomes stay the same.